The crosshair throws a null reference error every frame in scenes that have no weapon controller, such as menus or non-combat levels. It should simply keep the wings hidden and skip the shotgun styling there, with no errors. Behaviour in scenes with a weapon controller should not change.

Right now `shouldShowWings` gets its starting value from `WeaponController.AnyGunIsActive`, probably only when a controller exists, so it stays false otherwise. It is then combined using `&=`. That operator always evaluates its right side, and the right side reads `GameSettings.Instance.WeaponController.CurrentWeapon`, which throws when the controller is missing. Further down, the shotgun check reads `CurrentWeapon` with no guard at all. I'll write it as `shouldShowWings = shouldShowWings && ...` instead. When the flag is already false, the GUI, selector and weapon lookups are then skipped. With a controller present, the result is the same as before. I'll also update the comment to say why the short-circuit matters.

For the shotgun branch, I'll test the controller with Unity's implicit bool conversion before `CurrentWeapon`. That conversion also treats a destroyed controller as missing, which a plain `!= null` would too. I could add an explicit controller check to the wings expression as well. The short-circuit is enough, though, as long as the flag really starts out false without a controller, and I should confirm that in the branch above. A test should run the crosshair update with no weapon controller and check three things: no exception is thrown, the wings stay inactive, and the shotgun styling is not applied.